Every form that saves through its persistence manager carries its own private copy of the same save-and-report routine. The copies are identical, so any fix or change to how failed saves are reported has to be repeated form by form, and they can drift apart. The forms should share one save path with the same behaviour and error messages.

In this form, the save button's click handler calls a private SaveAllChanges. That routine does nothing and returns true when mPersMgr.HasChanges() is false. Otherwise it calls SaveChanges. If the SaveResult is not Ok, it shows the result's exception message, or "The changes could not be saved." when there is no exception, in an XtraMessageBox titled with CompanySettings.Default.ProgramName, and returns false. It handles PersistenceManagerSaveException the same way. Several other forms hold word-for-word copies. I am moving the routine into a shared static helper, cPersMgrSave.SaveAllChanges(mPersMgr), because each form only differs in which manager it passes.

The caller here stays as it is: mAdded is set only when mSerials is non-empty and the save succeeds. The helper has to keep the no-changes shortcut returning true and keep both failure paths returning false with the same message text. A test should pin those three outcomes. One other form also gets an ask-to-save helper, and that needs checking to confirm it still rejects changes when the user declines.